The postal-code (CEP) address lookup always calls one fixed web service address written into the code. There is no way to point it at another endpoint, such as a mirror, a proxy or a test server, without rebuilding. Make the base address configurable through the application's settings, and keep today's address as the default.

Today ConsultarEndereco builds its request by joining a hard-coded base URL, the CEP left-padded to eight digits with zeros, and "/json", then hands the result to DownloadString. If the service moves or a deployment needs another endpoint, the only fix is a code change. The program already reads appSettings elsewhere, so I read an optional key, CepServicoUrl, through ConfigurationManager.AppSettings. When the key is missing the value is null, and I fall back to the current literal with ?? so existing installs behave exactly as before. I don't add a new constructor parameter or settings class, because this is a static method and callers probably invoke it directly.

One edge case: the configured value has to end with a slash, since the CEP is appended straight onto it. An empty string is not null, so it would not fall back to the default. I leave both as they are and document that the value must be a full base path. I also add the System.Configuration using. A test should check two things: with no key set, the URL is the old one, and with a key set, that base plus the padded CEP plus "/json" is requested.